The Agro reports need a vehicle unloading report: one row per stint where a vehicle's hopper-unload sensor is active inside a field, showing the field, its group, area and duration. Today the client cannot build it, because nothing tells the report algorithms where the zones are or which sensor marks unloading.

After login, the session startup builds VehiclesModel and ZonesManager from the connection, then moves on to the report reference tables. Two things the unloading report depends on are never set up. First, BaseReports.Procedure.Algorithm.ZonesLocator is left unset, so the algorithms have no means of asking which zones contain a GPS point. Second, no vehicle gets its LogicSensorUpload. ZonesManager is going to implement IZonesLocator through GetZonesWithPoint, and GetCheckedZonesWithPoint will just return the same zones as GetZonesWithPoint, since the client has no zone picking. That lets me hand the session's own manager to Algorithm rather than build a second locator.

For each vehicle in VehiclesModel.Vehicles, I construct a LogicSensor for AlgorithmType.SensorUnload and its MobitelId. I assign it only when Id > 0, so vehicles with no unload sensor keep the field unset. Both steps must run after the models are created. A test pins this down: a field zone, a sensor bound to SensorUnload, and points where bit 0 is on for three minutes. It runs this same startup code and expects exactly one row with the right field group, area and duration.